The staging-update notice test hardcodes the site name in its expected text ("staging.cylenex-game.com"). Another test uses a different hardcoded name for the same notice. Whenever the update page's name changes, this test breaks even though the notice is correct. It should expect whatever name the update check actually reports.

Right now the test forces the platform to Android and reads the staging number, treating a missing one as 0. It marks the launch as a later one and builds a page for staging plus one. Then it compares the notice against a literal string that ends with a fixed host name. A sibling test spells that same notice with a different literal host. So at least one of the two can't match what UpdateCheck produces, and both go stale whenever the page name changes. I'll build the expected string from UpdateCheck.PageName and keep the version part and the surrounding wording exactly as they are. I'll make the same change in the sibling test, so both share one source of truth.

The test should still pin down three things. First, the version is one ahead of the build. Second, the sentence wording is unchanged. Third, after Not now, neither UpdateCheck nor ServerVersionNotice leaves a notice due. PageName probably needs to be reachable from the tests, which is worth confirming.